The new-player test walks from the loading screen through gender choice to the HUD and checks that a second start keeps the save. It never touches Google Play. Nothing shows that opening the leaderboard from the settings panel signs the player in and shows the city's board, or that the city's score is reported when the app next starts. An error on the way would also go unnoticed. The test should cover this path end to end and fail on any logged exception. It should also state plainly which screens must not appear yet: no animated loading screen, no loading message after loading, and no mail button before the tutorial ends.

Today the test checks for the "Loading..." message and runs the engine for 10 frames. It clicks through the name dialog, picks male, and steps through the intro and coin-tap dialogs. It asserts that the HUD shows 1K coins and 100 gems, quits, restarts on the same data directory, and runs another 10 frames. The Google Play side has no coverage. The settings panel's leaderboard button and the score report at the next start could break without any test noticing.

The only sign the Google Play bridge gives is its log lines, so I will listen on Application.logMessageReceived. I record each line as its LogType followed by the text, which gives "Log GooglePlay: ..." for normal lines and lines starting with "Exception" for thrown errors. With that record I can assert on "show leaderboard leaderboard_US" straight after the button click. After the restart, I will run the player until "score 1000 submitted to leaderboard_US" appears, rather than a fixed 10 frames. The report is probably asynchronous, so a fixed frame count would either be flaky or wait longer than needed. I still need to check that PlayerHost has a run-until-condition helper, and that it stops with a failure rather than looping forever. The score of 1000 matches the 1K coins shown on the HUD.

The listener must be attached before the settings clicks and removed once the restart has been checked, so it does not leak into other tests. The test harness's ForgetProcessState also needs to disconnect GooglePlayConnection.Instance. Otherwise a sign-in from one test would carry over to the next, because the connection lives as long as the process. I should check whether that reset runs on PlayerHost.Start(dataDir). If it does, the second start probably has to restore the sign-in from saved state, and that is what the test would then confirm.

I will also add a few negative checks: AnimatedLoadingScreen is not in the first view, LoadingMessage is gone after loading, and MailButton is missing from the HUD right after gender choice. Finally, nothing in the collected log may start with "Exception".